Two problems in the SimConnect wrapper. First, WeatherSetObservation never sends the METAR text it is given, so the simulator receives only the seconds value and no observation gets set. Second, client data requested with a caller-supplied object is not filled into that object; incoming client data should land in the instance the caller passed in, as it already does for ordinary data requests.

WeatherSetObservation builds a SendPacket with a payload size of 4 and encodes only Seconds. The szMETAR argument is never written to the packet. I need to encode the string with room for its terminator, and the size passed to the SendPacket constructor has to cover it as well, so it becomes 4 + szMETAR.Length + 1. A test should set a METAR and then read it back through the station requests. Setting an unparsable METAR should return an exception.

In the receive loop, the data branch always looks up dwRequestID in DataRequests, even when dwID is CLIENT_DATA. Client data requests are probably registered in ClientDataRequests, so the caller's object is never found and Activator creates a fresh instance. I plan to pick the dictionary based on dwID and leave the fallback to Activator as it is. A test should check that the delivered dwData is the same object the reader supplied and that its fields hold the values the owner set.